ProcesarDocumentosExternosEspecificos copies the incoming list into a local variable `res`, loops over that, and returns it. The extra name suggests a separate result list when the method really mutates and returns the same list it received. Make the method read plainly, with no change in behaviour.

Right now `var res = docus;` copies only the reference, not the list. So the loop over `res` changes the same DocuSoli objects the caller passed in: it sets EsImagen from GetContentType and does the path handling against RutaTmp. The method then returns that same list. The alias adds nothing, and it misleads a reader into thinking the caller's list is left alone. I drop the alias, iterate `docus` directly, and return `docus`. That makes the in-place mutation obvious.

I considered building a new list instead. That would change behaviour, because callers probably rely on the objects being updated in place, and that still needs a look. So I keep this purely cosmetic. The RutaTmp read and the per-document checks stay as they are. A test should confirm that the returned list is the same instance as the input, with EsImagen set for image MIME types.